Customers editing a shift cannot set one that runs past midnight. Update stays disabled when the end time is earlier than the start time, even if the end date is the next day. An overnight banquet shift is a real case and has to be accepted. Separately, tests should confirm that a time slip confirmed with the break field cleared to zero stores a break of zero.

Today the shift edit validation compares StartTime with EndTime by themselves. A shift from 5:00 PM ending at 1:00 AM the next day therefore fails the check, and Update stays disabled. The view model already requires StartDate not to be after EndDate. So the fix is to compare each time joined to its own date, StartDate.Date plus StartTime against EndDate.Date plus EndTime, rather than letting the end time be smaller whenever the dates differ. Keeping the >= keeps equal start and end invalid. A same-day shift whose end is earlier than its start is still rejected. The comments around the check also need updating. LoadData now shows the general error alert as well as writing to the console.

In the test I keep the existing step where 16:00 is disabled. I then replace the same-day 21:00 end with an end date six days out (In(6)) and 01:00. The screen should read "5:00 PM - 1:00 AM | Banquet Server | Open". The time slip test also types "0" into the 0.5 break field and asserts that the stored shift with comments "left early" has Break equal to 0. That pins down that a zero break is saved and not replaced by a default.